The customs-code check on `LNPCustomsCode` rejects valid 5-digit and 8-digit codes, so correct declarations fail validation. The field should accept a value only if it is exactly 2, 5 or 8 digits, and reject everything else.

The pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` is unanchored, and its alternatives are tried left to right. For "12345", `Regex.Match` stops at the first branch and returns "12" at index 0. `RegularExpressionAttribute` probably requires the match to cover the whole value, so that short match fails and only 2-digit codes pass. Any other code that runs the same pattern through a plain `IsMatch` would have the opposite problem and accept strings that merely contain two digits.

Putting the longest branch first would get past the attribute but leave the pattern loose for any other use. I'd rather wrap the alternation in `^(?:...)$`, so every consumer gets a whole-string match without adding a capture group. The same pattern appears on many customs-office properties, and the commodity-code and station-code patterns have the same shape, so they need the same anchoring. A test should accept "12", "12345" and "12345678" and reject "123", "1234567", "123456789" and values with non-digits.